Several battle HUD views, including the cooperative-dungeon view, no longer build against the current event-binding helpers, config-table layer and view manager. Typed event subscriptions no longer resolve. References to the dungeon, level-event and hero config tables are not found without qualification. One `HideView` call no longer matches its signature. The project must compile again and keep its current runtime behaviour: round start and countdown updates, the server-frame tip, the monster speed-up warning, the floor label, coop buff icons and hiding the chat window on close should all work as they do now.

Right now `OnBindEvent` subscribes to events by passing method groups with explicit type arguments, such as `BindEvent<int>(OnRoundStart)` and `BindEvent<bool, long>(UpdateMonsterSpeedUpTipsNode)`. Elsewhere the view reads the config tables through bare names: `DungeonData.data_get_cooperate_level` for the floor label, and `LevelEventData.data_event_data` for the two buff-icon loops. On close it calls `ViewManager.Instance.HideView("ChatWin")` with a single argument. With the current helpers none of these resolve. The generic `BindEvent` calls probably fail overload resolution. The table classes now seem reachable only through `DT`, and `HideView` probably takes a second parameter with no default.

For the bindings I will build the delegate myself: `new Action<int>(OnRoundStart)`, `new Action<bool, long>(...)` and so on, and add `using System;` for `Action`. With a concrete delegate type as the argument, the compiler picks the overload from the argument type and does not have to infer from a method group, which is what breaks now. I could keep the explicit type arguments and go looking for the right overload. But the sibling views make the same move, so wrapping in `Action` keeps them all consistent. The parameterless bindings, `RefreshLife` and `ShowTempalteCoopBuff`, already bind without type arguments, and I leave them as they are.

For the tables I will qualify each access as `DT.DungeonData`, `DT.LevelEventData` and, in other views, `DT.HeroData` and `DT.BattleData`. In this view I will not add another using. This also avoids clashes with any other type of the same short name. The lookups behave as before. `TryGetValue` leaves the floor label unset for an unknown level. The `data_event_data` indexer still throws for a missing event id, as the existing comment warns. For `HideView` I pass `false`. I still need to check what that flag means and make sure `false` matches what the one-argument call used to do. The sibling views also need the same `Action` wrapping and `DT` qualification, plus some small fixes there: the `BattleResult.win` casing, `LevelInfo` in place of `MLevelConfig`, and extra usings.

A test should confirm that each bound event still reaches its handler with its arguments. It should check that the floor text is set for a known cooperative level and left alone for an unknown one. It should check that buff icons load from the configured `icon`. It should also check that closing the view still hides `ChatWin` and closes `InfoView`.